Across the data-access code, many methods that build and return a collection name the local variable just `list`. That is vague and hard to follow in long methods like the cash-up transaction loader, where one `list` collects headings, charges, levies, expenses, payments, altered transactions and their totals over hundreds of lines. Each of these locals should get a name that says what it holds, such as transaction rows, history cash-ups or payout reasons. Behaviour, return values and ordering must stay exactly the same. The goal is code that is easier to read and review, with no functional change.

In this file, several static methods each build a generic list in a local called `list`. The transaction loader that takes `pUserID` and `pCashUpID` is the worst case. It returns the empty `list` early when there is no user, or when there is no cash-up number and no open transactions. Otherwise it adds a heading entry that carries only `UserLabel`, then keeps appending `TransactionModel` entries for gratuities, charges, levies, expenses, payments and altered transactions, each section followed by a total row except that charges and levies share one Total Sales row, until it returns `list` at the end. `LoadHistoryCashups`, `getConsCashUpIDs` and the cash-up item loader that fills `DataModel.Item` use the same name. A reader deep inside one of these loops cannot tell from `list` what is being collected.

There is no bug here. The need is purely readability. A name that says what the list holds makes the code read as it behaves: rows in display order for the transaction loader, cash-ups for the history loader, the consolidated cash-up IDs, and the cash-up items. I'm choosing `transactionRows`, `historyCashups`, `consCashUpIDs` and `cashupItems`. `consCashUpIDs` follows the method name, so the two stay consistent.

I'm renaming the local rather than restructuring the methods, for example by splitting the transaction loader into one helper per section. Splitting would also help readability, but it changes control flow and the exception wrapping around the whole try block, and it mixes a refactor into what should be a zero-risk change. Returning fresh collections or using `var` would also do nothing for clarity. A plain rename keeps every `Add`, every early return and the final return exactly as they are, just with a meaningful name.

Edge cases are mostly about not missing an occurrence. Every `list.Add`, every early `return list` and the closing return must change together, or the code won't compile. In the cash-up item loader, `outList.Item = list` has to become `outList.Item = cashupItems`. I also need to check that no new name clashes with an existing local or field in its method. `trans`, `item`, `cashup` and `outList` are already in use, so I'm avoiding those. The rename only touches locals, so method signatures, return types, and things like `mAddChargesCategorySQL` being cleared stay the same.

The same convention should go across the other data-access classes that follow this pattern. That includes the GOA account transactions, online order products, payout reasons, issue reasons, products to issue, the reservations breakdown and the auto-cancel job. The auto-cancel job reuses its variable for both the warning pass and the cancel pass, so there the new name has to cover both assignments and both `foreach` loops. Other methods across the project probably follow the same pattern too and still need a look.

Since behaviour must not change, a test should pin down output, not names. For the transaction loader, it should check that a user ID of zero or less gives an empty list. It should check that with no cash-up ID and no open transactions the list is also empty, with no heading. Otherwise the first entry should carry only the heading in `UserLabel`, and each section's total row should follow its detail rows with the same amounts and `TransTypeID` values as before. For `LoadHistoryCashups`, `pIgnore` true should still give an empty list. A successful build plus these checks is enough to confirm the rename is purely cosmetic.